The mesh editor import view model no longer compiles against the current shared MVVM and utility APIs. The view-projection value it uses for the top-down default view has been renamed. The relay command constructors no longer accept the old named argument. The multi-file picker now needs a dialog identifier. The UI-thread range add no longer takes a follow-up action. Bring this view model in line with those APIs. Behaviour must stay the same: a top-down preferred view, file picking and loading, file removal, and the newest file selected after an import.

The view model sets PreferredView to EViewProjection.Upper in both the constructor and ResetToStandardView. Its commands are built with AsyncRelayCommand(RCCA(), inner: …). It calls LoadSaveViewModel.PickMultipleFilesAsync with only a title and the format list. It then adds the loaded handles with Files.UIAddRange and passes a postAction that selects the last entry. All four calls are out of step with the library as it now stands. Elsewhere the same kind of call-site adaptation is going on, for example in the property and command argument forms. So I treat this as following the APIs, not as redesigning anything.

The enum swap to TopView and dropping the inner: label are mechanical. For the picker I pass a fresh new DialogID() first, since this view model has no existing dialog identity to reuse. The selection step is the delicate part. Without postAction, I call UIAddRange on its own and then queue the selection through AsyncTasks.RunInUI, which reads Files.Count and sets SelectedIndex to c-1. That keeps the documented edge case: an empty list gives -1. The step still works only if the range add's UI work runs before the queued selection. UI dispatch is probably ordered, but I need to look at how UIAddRange schedules its work to confirm.

A test should pin down three things. Importing several files leaves the last one selected. Importing none leaves SelectedIndex at -1. ResetToStandardView restores the TopView projection.